The vehicle steering test cannot hold two keys together through the command runner, so it sets W by hand around a "hold D" command. It also only checks a right turn, against absolute yaw. I want combined holds like "hold W+D 1" supported, and both turn directions checked relative to the car's heading.

Today the Key command takes one name, resolves it with KeyOf, sets that single key, runs or steps the engine, then releases it. So the test calls Input.SetKey(KeyCode.W, ...) directly around "hold D 1", which goes around the script path it is supposed to exercise. I'll let Key take names joined by '+', split them, press all of them, and release all of them before the final Engine.Step. This probably needs System.Linq in that file. A single name still works because splitting it gives one key, and seconds at 0 still means one frame.

The old check, eulerAngles.y between 5 and 170, assumes the car starts at yaw 0 after backing up. A left turn would wrap to around 350, which a plain InRange cannot express. Instead I'll record transform.forward before each hold and take Cross(before, after).y. It is positive for a right turn and negative for a left, and bounded by 1 for unit vectors. I'll require at least 0.1 in magnitude, which is roughly six degrees. A turn past 180° would flip the sign, but one second of steering should stay well short of that. A short wait after reversing probably lets the car settle first. The test should check right then left, and keep the x-position check.